In the tree control, when a node move is rejected and the item goes back under its old parent in the tree, the stored data item is not updated to match. The database or dynamic module then keeps the wrong parent while the UI shows the old one. Both places need to restore the persisted parent so storage and tree stay consistent.

In both move-handling paths, when a move has to be undone, the code puts the item back into `nodeMovedFromTreeNodeItem.ChildTreeNodeItems` (or the equivalent), expands `nodeMovedFrom`, and returns early. That only fixes the in-memory tree. The item's parent was probably already changed and written to storage earlier in the move, so after the rollback the persisted record still points at the rejected target. After a reload the tree would show the item in the wrong place.

I'll write the item back right after the tree is restored, in both rollback branches, using the same split the rest of the file uses. If `nodeItemType.DynamicDataItems` is false, `DataItemsDb.UpdateDataItem` handles it; otherwise `ModuleAccessor.UpdateDynamicDataItem` does. I still need to check that the item's parent field is actually reset before this point, or the update would just save the new parent again. A test should reject a move, reload the data, and check that the item's stored parent is the original one, for both static and dynamic item types.